The test that checks that closing the units converter window saves its size, position and splitter position, and that reopening restores them, can pass without proving anything. If an earlier run already stored the same values, or this process still holds them in memory, the test succeeds even when saving is broken. It should fail unless the values really went through save and reload.

Right now ClosingSavesTheWindowAndOpeningRestoresIt always sets the form's Bounds to 40,50,700,500 and the scc_UnitsConverter splitter to 150, closes the form, reopens it and asserts those same values. There are two problems. The user settings persist between runs, so once one run has stored those values, a later run opens with them already in place, and the assertions pass even if closing no longer saves. Also, the settings object lives on in the test process, so the second Open may read values held in memory rather than what was written to disk.

I'll pick the target values from what the form opens with. If the width is already 700 I use 60,70,720,520, otherwise the old rectangle. If the splitter is already at 150 I use 160, otherwise 150. Then the restored values always differ from the starting ones. I keep them in locals so the asserts compare against them. Between the two openings I call Reload on the project's Settings.Default so the second opening reads what was persisted, as a new run would. I reach it by reflection on UnitsConverter.Properties.Settings because the generated class is probably internal to the app assembly. That needs System.Configuration for ApplicationSettingsBase.